The deserialization catch block builds its exception through throwaway locals for the message and error id, only to pass them straight on. This adds noise for anyone reading error paths. The block should throw directly, and its error id, message text and inner exception must stay exactly as they are.

Right now the catch block in this deserialization method assigns the message "Unable to deserialize " plus GetType().Name to a String local and the code 1139L to a long local. It then throws MITEBEX_DeserializationException with those two values and the caught exception. Neither local is used anywhere else, so they only add lines. The same cleanup is probably going into other places, such as the observer filter's != operator and a security method that returns a DataSet. I'll inline both values into the throw statement so the arguments are written where they are used.

Behaviour should not move. The id stays 1139L, the message text and its concatenation order stay the same, and the original exception is still passed as the inner exception. A test should force deserialization to fail, for example with a malformed node, and check three things on the thrown MITEBEX_DeserializationException: the id, the message naming the concrete type, and the inner exception.